The master-data setting pages record the wrong person as the creator. When a user saves a user, line, machine, operator approval, jig or inspection item, the stored "created by" value is whatever name the page sends along with the data. That value comes from the browser, so it can say anything, and it need not match who is signed in. The audit trail in Users, LineGroupMaster, MachineMaster, EquipmentList, mst_Approve, JigMaster and InspectionItem should name the user who is actually signed in, whatever the page sends. This matters because these records are what people check to see who changed the master data.

Today the save methods on the setting pages take the creating user from the request. CreateUser's saveuser reads a useridcreate field. RegisterLine, RegisterMachine, Register_operator, Jig_inspection_item_edit, Machine_inspection_item_edit and XR_inspection_item_edit's save_xr_chart each read it from a position inside the base64 parahd list. That value probably comes from the username cookie, and the login code itself notes that the cookies only show who is signed in. The value the page methods should trust is the one in Session, which login already sets. I am adding Session["username"] there beside Session["userid"], so that the signed-in name is available in the same way the main menu's getadmin_data now uses it.

I could check the sent value against the session and reject a save when they differ. That would break the existing pages whenever the cookie is stale. Replacing the value with the session's is simpler and keeps every method signature and parahd layout as it is, so the client script does not have to change. The sent field simply stops mattering. I still need to look at which session value each table's create_user is meant to hold, the user code or the username, so that the record matches what existing rows hold. I also need to look at what a save should do with no session at all. The main menu returns an empty flag in that case, but the save pages may need their own handling.

Some saves write more than one table. RegisterMachine probably writes both MachineMaster and EquipmentList, and Register_operator writes mst_Approve. Every insert in those paths has to take the session user, not just the first one. The jig and inspection-item saves take the line id, and the inspection items also take the machine id. The test therefore has to look those ids up after the line and machine exist.

The test signs in as admin and sends "SB-forged" as the creator on every one of these saves. It asserts that each save returns an empty string. It then reads create_user back through frmCallData's calldata lookup for each table, filtered on a column value unique to the test's rows, and expects exactly the single distinct value "admin". Using Distinct means that if any one of several rows a lookup returns, such as a secondary insert, kept the forged name, the array would differ and the test would fail.